The saga map's level cap of 100 is typed as a bare number in several places: unlocking the next level, choosing a level, the tap handling on level icons, and whether an icon shows its number. To add or remove levels, someone has to find every copy, and missing one makes the map disagree with itself. For example, a level could unlock but show the ending message. The cap should be set in one place, and every one of these checks should follow it.

In `SagaScreen`, `OnUnlockNext` only increments `lastLevelUnlocked` while it is below 100. Level selection shows the start prompt for `level <= 100` and the ending message for `level > 100`. The icon tap handler also sends `levelNum > 100` to the ending message. Separately, `LevelIcon.UpdateVisuals` sets the number text only while 100 is greater than `lastLevelUnlocked`. These are five copies of the same limit, and nothing ties them together.

I'll put a single named cap on `UserData`, since it already owns `lastLevelUnlocked` and both `SagaScreen` and `LevelIcon` already reach into it. A serialized field on `SagaScreen` might seem natural at first. But `LevelIcon` would then need a reference back to the screen, and a per-instance inspector value could drift between scenes. A static constant has neither problem. I'll keep the comparison operators exactly as they are. The unlock guard stays strict (<), so the last level reachable is the cap itself. The `<=` prompt check and the `>` ending check stay complementary, so every level gets either the prompt or the ending message and never both. The value should probably stay 100 for now, so behaviour doesn't move. The comments that still mention 100 will go stale if the cap changes, so I should reword them to refer to the cap.

I still need to look for other places that assume 100, such as level list population or the level data itself. A test should check three things. Unlocking stops exactly at the cap. Selecting the cap level gives the prompt, and selecting one above it gives the ending message. An icon's number text appears only while `lastLevelUnlocked` is below the cap.